In the receivable detail grid, an invoice number that is not 8 digits is silently kept in the cell. It should be rejected with a warning and the cell cleared. Also, exporting the detail tab to Excel hides the selection column and never brings it back.

In the cell-value-changed handler, when colgpod_t_invoiceNumber changes, the existing branch only does its work (refreshing via gridView1_FocusedRowChanged and calling LockProductOutcome) when the value passes the length check. Otherwise nothing happens, so a wrong-length number stays in the grid with no feedback. I'm adding an else branch. It calls ShowWarninggMessage with "开票号码必须为8位" (the invoice number must be 8 digits), sets the focused row's invoice cell back to null and returns. Clearing the cell fires the changed event again, so the null case needs a look to make sure it doesn't warn twice. I'm also not sure whether the condition treats an empty value differently.

In the export path for xtraTabPage3, coldeal_select is hidden so it stays out of the exported xls, but it is never shown again. If ExportToXls throws, the column is lost as well. I'm wrapping the export in try/finally so the column is restored either way. The finally block sets Visible back to true and VisibleIndex to 0, because re-showing a DevExpress column may not return it to its old position. A test should check that a non-8-digit number warns and clears the cell. It should also check that coldeal_select is visible and first after export, including when the export fails.